Two repairs misbehave on curved faces. When a sphere cap's boundary runs clockwise seen from outside, the repair turns the face over, but the shell keeps the face's old side. The written STEP file therefore still shows the cap the wrong way round. Separately, a seamed cylinder band whose rims are closed rational splines is not reliably split into two closed faces: the result depends on whether the loop starts on the top or the bottom rim. Both should come out right every time, and setting DWG2STEP_SPLIT_BANDS to 0 should still leave bands unsplit.

I'll start with the orientation repair. When a sphere face's bound area comes out negative, it flips `face.Sense` and records false for that loop in `BoundOrientations`. The shell, though, keeps its own stored side for each face, and that stored side is what the writer reads. Nothing touches it today, so the face and the shell disagree, and the cap is exported with its old orientation even though the repair noticed the problem. The fix is small. When the sense flips, I look up the face's shell in `_ctx.ShellOf` and call `FlipSide` on it. That is better than having the writer recompute orientation from `face.Sense`, because other repairs probably rely on the shell side as the source of truth. The lookup is a `TryGetValue`, so a face with no shell just keeps the current behaviour.

To pin this down, I'll take the hemisphere SAT fixture and rewrite it into a 57-degree cap about +x, closed by a disc, with the coedge senses swapped so the cap's circle runs clockwise. After `RepairPipeline.Run`, both the cap's `Sense` and `shell.SideOf(cap)` should be `Reversed`, and `BoundOrientations` should be exactly one false. Asserting the pair together catches the specific mismatch I'm fixing.

Next, band splitting. `SeamFrame` works out each rim's angular sweep by taking the shorter way round between distinct endpoints. When a closed rim is cut at the point opposite the seam, each piece spans exactly half a turn. At that point `Wrap` gives plus or minus pi depending on rounding, so the direction is effectively arbitrary. Whether the loop starts on the top rim, traversed reversed, or on the bottom rim, traversed forward, changes which way that ambiguity falls. One of the two orders then fails to produce two closed faces. At a half turn, distance alone can't settle the direction, so I'll take it from the edge's parameter sense. The sweep is negative when `e.ParamReversed` equals whether the coedge is forward, and positive otherwise. I'll use a tolerance of 1e-6 around pi. Coincident endpoints are still handled afterwards as a full turn, so closed edges are unaffected.

In `SeamsAndBands` I'll also restructure the two-pass loop over the rim pairs. Instead of iterating an array of tuples, I'll iterate the pass number and pick `(from, to)` from it. As far as I can tell this shouldn't change behaviour, but it makes the pass order explicit. I still need to check that `which` is used the same way further down, where `mid1` and `mid2` are assigned.

For tests I'll build the band directly rather than through SAT. It has radius 10 and height 10. The bottom and top rims are closed degree-2 rational B-splines with nine control points, weights alternating 1 and sqrt(0.5), so they are true circles but not `CircleCurve`s. The seam is a line from (10,0,0) up to (10,0,10). A single loop runs both rims and the seam up and down, and a flag chooses which rim comes first. The theory runs both starting points and asserts two shell children, each with a single loop that closes according to `SatText.Closes`. A third test sets `DWG2STEP_SPLIT_BANDS` to "0" and asserts the shell still has one child. It clears the variable in a `finally` so other tests aren't affected.

One edge case is worth checking later: a sphere face that isn't registered in `ShellOf`. It now gets its sense flipped with no shell update, which is no worse than today. Another is half-turn arcs outside band splitting. They now take their direction from parameter sense instead of rounding, which should only make results more stable.